The shared library that these scanner apps depend on is now published under the melvania.lib namespace instead of selviren. Many of our sources still refer to the old selviren namespaces, among them Winc, Gen, HWEnv, Interfaces and Streaming, through both using directives and fully qualified names. Once they point at the renamed library they no longer compile. Every reference needs to move to the new namespace with behaviour left exactly as it is today: the same tracing defaults, log routing, mirror-down handling, audio and tilt toggles, and cross-thread sync. This matters because the app cannot be built against the current library until that is done.

In this form file the old namespace only shows up in fully qualified names, with no using directive to switch. SyncUp goes through selviren.Winc.InvHelper.Call with a Thread2ThreadCall delegate wrapping _SyncUp to marshal the GUI parameters onto the UI thread. The detailed-log handler turns off the CBUSTrace and EMBtrace flags on selviren.HWEnv.HWDebugging.Trace. It then routes selviren.Gen.Env's stream to LogWin.Default.Log when the box is checked and to TextWriter.Null when it is not. The mirror-down button types its local as selviren.Interfaces.IMirrorAxis. The audio and tilt handlers write a log line through selviren.Gen.LogWin before they call OperationModeManager.

The cause is that the library's root namespace is now melvania.lib, so every qualified reference to selviren breaks. The only fix I want is to swap the prefix. Winc.InvHelper, Gen.Env, Gen.LogWin, HWEnv.HWDebugging.Trace and Interfaces.IMirrorAxis keep the same member names under melvania.lib; the other files that move with this one use them the same way. One shortcut would be adding using melvania.lib.Gen and similar at the top and dropping the qualifications. I'm not doing that here. Some of these short names probably clash elsewhere, since another file calls HWEnv.Log while also importing the namespace. Keeping full qualification avoids ambiguity and keeps the edit one-to-one. A namespace alias would hide the rename, not finish it.

Edge cases are few because nothing changes at runtime. The null checks stay exactly as they are: OperationModeManager.Instance returning early, m_params being null, and the mirror axis being null or having MirrorDownEnabled false. Both trace flags are still forced false whichever way the checkbox goes. The "Setting Audio" and "Setting Tilt" log strings stay the same.

Beyond this file, every other consumer has to move at the same time, or the solution will only half compile. That covers the using directives in the main app class, the scan deflection starter, the processing code, the video device and the HWCore trace helpers, plus any qualified names such as selviren.Streaming.RecTypes and selviren.Interfaces.IMotorAxis. After the edit I still need to search the whole solution for leftover selviren tokens, including in project references and resource lookups.

For testing, the main goal is a clean build with no selviren references left. Beyond that, a quick smoke check should cover four things. Toggling detailed log should send output to the log window or discard it. The audio and tilt checkboxes should still log their state and update m_params. Mirror down should do nothing when there is no axis. SyncUp should still marshal onto the form's thread without cross-thread exceptions.